The cloud open/save file dialog has more on-screen text than the localization enum can name. The root folder label, column headers, buttons, titles, labels and validation messages cannot be supplied through the dialog localization provider. Every visible string in the dialog should be translatable by the host application.

Right now `DialogLocalizationStringNames` ends at `FilesOfType`. An `IDialogLocalization` implementation resolves strings through `GetString` keyed by this enum, so any text with no member cannot be localized. The dialog needs keys for the root folder name, the name/time/size column headers, and the selected-file-name and files-of-type labels. It also needs a size suffix, cancel text, and the forbidden-characters message. Then come the source/destination current-folder labels, separate open and save titles and OK captions, and the validation messages for a missing file, an unsaved-changes prompt and an existing file. I append these members after `FilesOfType`. Appending means the existing members keep their positions, so any integer-based mapping in current implementations probably still lines up.

The views and view models still need a look, so they pull each string from the localization instead of using literals. Existing `IDialogLocalization` implementations should probably handle the new names. The tests use a fake localization that returns `stringName.ToString()`. That lets them assert that the dialog shows, for example, `DlgSaveTitle` in save mode and `DlgOpenTitle` in open mode. It also shows whether the right message key reaches the user when validation fails.